Product management has several faults. Saving an edit to a product loses its owning user. The edit also brings a product back if it was deleted in the meantime. Unticking every car type on the edit form does not reliably clear the old links. Deleting a product id that no longer exists crashes the app instead of answering not found. Loading a product whose warranty company is missing also crashes. The product filter still returns deleted products. Edits, deletion and filtering should all respect ownership and deletion state.

In Edit, the controller builds a fresh Product from the posted model and calls _context.Update on it. Any property the form doesn't carry is written back as its default. That covers UserId, which drops to zero, and IsDelete, which becomes false, so a product someone deleted while the form was open comes back. I'll copy UserId from the posted model. IsDelete should come from the database rather than the form, via _context.Product.Any on the id with IsDelete set. That way a concurrent delete survives the edit and a client can't undelete by posting a value. Then there's the loop that removes old CarTypeProduct rows: those removals are only saved if something later calls SaveChangesAsync. When no car type is ticked, the new-links branch is skipped, so I'll save right after the removals.

In DeleteConfirmed, FindAsync returns null for an unknown id, and setting IsDelete on it then throws. I'll return NotFound first, as the other controllers are also getting. In the details projection, the CompanyVarantyTitle lookup calls FirstOrDefault(...).Title, which throws when no company matches; a null-conditional there gives a null title instead. The filter action starts from every product with Company included. I'll add IsDelete == false at the root so the title and other filters only ever see live products, matching how the index already hides them.

Tests should cover a few things. An edit keeps UserId. Marking a product deleted in the database and then posting an edit with no car type ticked should leave IsDelete true and CarTypeProducts empty. A soft-deleted product should no longer come back from /FilterProducts by title.